When several mail buttons are configured and a recipient's address ends in @customer.example, the plain mailto link for a later button comes out mangled: the domain is replaced by a "$" marker. That marker is meant only for the form dialog's bcc parameter. Direct mailto links should always carry the real addresses, so users can actually send mail to those people.

In the mail button code, the recipients string is overwritten in place: every "@customer.example" becomes "$" so the form URL's bcc parameter stays short. The marker is only meant for the form URL, but because the shared variable is reassigned, anything that reads recipients afterwards sees the shortened text. The mailto link for a button such as "Mail" that follows an "Ask/form" button is probably built from that variable. My fix is to keep recipients intact and put the substituted text in a local formRecipients. That local feeds the trace length and the bcc query value. This is narrower than undoing the substitution later, and it leaves the form URL unchanged.

The test should copy the stub site.xml to a temp file and change one address to the customer domain, here alice.archer@customer.example. It then loads mailbutton=Ask/form;Mail and asserts that the page contains "mailto:alice.archer@customer.example;". The existing S1/S2 subject assertions still hold.